When websites are imported from a CSV file in easyWebsites, the rating named in the file, such as "Good", can resolve to a rating belonging to another module instead of easyWebsites' own rating. Imported websites should take easyWebsites' own ratings so they show and filter correctly.

In the import controller, the ratings table is loaded lazily with ratingInfo.Load() and searched with ratingInfo.Find(ratingsDataTable, ratingName). Load() probably returns ratings for every module. Several modules likely define a rating with the same name, so Find can return the first match, which may belong to another module. I'll load with ratingInfo.LoadByModule(currentModuleID) so the lookup only sees this module's ratings. The alternative is to filter by module after the name match, but that adds an extra step to every Find call. Scoping the table once at load is simpler, and the cached table stays valid for the whole import. One case still needs a look: a rating name that exists only in another module now fails to resolve, so the not-found path has to be checked.

The test writes a one-line CSV with rating "Good" and category "Blogs". It drives ImportWizardForm through the file path and triggers menuItemFileImport. It then loads the website by its unique name and asserts that FIELD_WEBSITERATINGID is 703, which I expect is easyWebsites' own "Good" rating.